The registration tests reach their states by shortcuts instead of through the app. Logout is faked by rewriting the status row in the app's database. The HRP-login continuation is faked by inserting the account row. The remove-account page is pushed by hand, and a hidden link is tapped by name. None of this shows that the app itself writes those rows or reaches those pages. The tests should instead drive the screens a user would see. Pages that no visible control leads to should be opened only the way their caller opens them. The tests should also check that the device is registered under its Android ID.

Today the registration tests lean on a `Sql` helper. It fetches `Core_Function.Database` inside the app's process and runs `sqlCommandM2MobileInfo`. `Logout` uses it to replace `,1]` with `,0]` in the row with InfoTypeID 100, then restarts the phone. The HRP-login test inserts an `AccDetail[C01,alice]` row with type 104 before restarting. The remove-account test builds `Unlock_PasscodeForgetUser` itself and pushes it modally on the top page's navigation. The forgotten-passcode test taps `lbl_ForgetPassword`, which is hidden in the XAML and only reachable because the phone finds views by name. Each of these states what we believe the app does rather than letting the app do it. If the real logout writes something other than what the helper writes, the tests still pass.

So I want every step that a screen offers to go through that screen. Logout becomes opening the menu, tapping `itm_logout` and answering Yes, followed by the restart and the wait for `Unlock_Passcode`. Removing the account becomes menu, `itm_employee_profile`, `lbl_DelAcc`, then `btn_Confirm`. For HRP login, the test logs in with the correct password after the refused attempt and reaches `HRPLoginOTP`. The app then writes its own row 104, and only after that does the restart have to land on `RegistrationContinue`, with the company code shown disabled on HRP login.

Two pages have no visible control leading to them. The forget-password link is hidden on the passcode page. No start screen offers HRP login, because the select-mode XAML has no control for it. For these I don't want to tap invisible things or construct pages out of context. I plan a small helper that runs on the main thread. It finds the visible top page through `StandIn.FormsPlatform`'s `Visible` and `Top`. Then it either executes the first gesture recognizer's command on the named private field, which is what a tap on the link would run, or pushes a fresh instance of the page modally, as `DeviceRegistration`'s `Check_NextPage` probably does. Reaching the private field needs `System.Reflection` binding flags.

The OTP test currently reads the connect ID through the app's in-process database call. I'd rather open the database file directly with `SQLite.SQLiteConnection` at `phone/Documents/MyPower.db3` and read the scalar. That keeps the test independent of app internals. It does assume a second connection can read while the app holds the file, which SQLite normally allows. The test also sets `android_id` to a fixed value before anything else and checks that the server's single device has `HrData.Sha256Hex` of it as its hash. The fixture keeps the database path in a field so that it is computed once inside the phone folder.

One edge case in the HRP flow: after the `E305` alert, the entries have to be typed again before the second login. I won't assume the page keeps its values, so code and username are entered both times. After the restart, only the password is typed again, since the code comes back disabled.

Other test classes move in the same direction through `RegisteredPhone`, which now takes server data and settings. Any remaining `Sql` callers need a look before I drop the helper. The tests should pin down several things: the logout flow leads to the passcode prompt after a restart, the profile path reaches `Unlock_PasscodeForgetUser`, the row 104 written by a real login makes the router continue, and the device hash matches the Android ID.